The BubbleMeter code uses a generic local named `num` in two places: the bubble-visibility loop and the cheat click handler that sets the fill. The name hides what the value means. Readers of the UI code should be able to tell from the names alone what each value is, with behaviour left exactly as it is.

In the visibility loop, `num` is `(i + 1) * mStepValue`. That is the skill value a bubble stands for, and it is compared against `neutralSkill` and `positiveSkill` to decide whether child window 5 is shown. In the click handler, `num` is the bubble's offset from ID 721153 times `mStepValue`. It is assigned to `FillValue` and passed to `CheatMeterFill`. The same vague name in both places makes each block harder to read than it needs to be. I'll rename the first to `stepValue` and the second to `fillValue`, after what each actually holds.

This is a pure rename of locals. The casts, the comparisons (`>=` and `<=`, so both ends are inclusive), the ID arithmetic and the null check on `CheatMeterFill` all stay exactly as they are. I won't pull the expressions into helpers or add fields, because that would go beyond a naming cleanup. The same treatment fits the other UI files' `num`, `flag`, `text` and `str` locals. No new behaviour needs a test. An existing check that bubble visibility and cheat fill values are unchanged is enough if one exists, and otherwise a clean compile confirms nothing else referenced these locals.